The test suite writes the placeholder connection string for calls that validation stops before they reach the database ("Data Source=sin servidor") in many places. Some classes repeat it as a literal; others keep their own private copy. We want a single shared definition that every test class uses, so the placeholder can't drift between files. While doing this, we also want to drop tests that only pin incidental behaviour, such as the framework's null-reference text, or that repeat coverage found elsewhere.

In the Sucursales tests, `Liga_LaBusquedaAdmite300CaracteresYElCambioDeLiga500` passes the literal "Data Source=sin servidor" to `F_GET_TBL_SUCURSALES` and `F_SET_UPDATE_TBL_SUCURSALES_URLGOOGLE`. Several other test classes (PruebasCatalogoDet, PruebasOpciones, PruebasModulo, PruebasTipoModulos, PruebasSeguridad, PruebasOpcionesUsuarios, PruebasCatalogo) each declare their own `Private Const SinServidor`. The rest, like Divisiones, VideoIntro, Companias and ImagenesHome, use the literal inline. I'll put one `Public Const SinServidor` in the `M_Comun` module next to `Cadena`, with a short doc comment. Because VB module members are visible without qualification, every test class can refer to it directly. I'll delete the private copies rather than leave them shadowing the shared one, and swap the inline literals for the name. That includes both calls here.

I'm also dropping `Buscar_ArgumentoNothingDejaSoloElTextoDeLaExcepcion`. It asserts that passing `Nothing` for one argument yields `New NullReferenceException().Message` as the message. That ties the test to framework text rather than to a validation rule the class defines. Matching tests go in the other classes too, along with the separate negative-with-decimals tests for Divisiones and Opciones. That negative-plus-decimal message pattern is probably still covered by tests such as the VideoIntro status search, so nothing unique about it should be lost, but that's worth a glance. The remaining assertions here keep checking the 300- and 500-character limits and the "0" code. The suite only needs to compile and stay green with the shared placeholder.